When memory runs low, the memory manager can only force a garbage collection and hope that something is freed. Data objects that are still referenced keep all their data in memory, even when that data could simply be read again from its file later. The same happens with data items the user deletes or hides: nothing is actually released. On large analyses this means memory runs out, or the application reports low memory, while much of what it holds is reloadable. We want low-memory situations to free reloadable data, oldest-used first, and deleted or hidden items to stop pinning their data.

Right now MakeMemoryAvailable calls GC.Collect and GC.WaitForPendingFinalizers, then checks IsMemoryAvailable, raises OnMemoryStatus and returns the result. MakeRecentlyAccessedItem is empty, so the manager has no idea which data objects were used recently. ConvertDeletedAndHiddenDataItemsToWeakReference does nothing but call GC.Collect. A collection cannot reclaim anything that is still strongly held. A QualFXData that keeps its data in a strong field survives every collection, even when ConvertToWeakReferenceIfPossible could hand that data to a weak reference because it can be read back from the file. That method is already there. Nothing calls it from these paths.

I plan to keep an LRU list inside the manager. It will be a LinkedList of WeakReference to QualFXData, with the least recently used entry first. I hold the entries weakly so the list itself never keeps a data object alive. A dead entry just becomes a null Target that gets skipped. MakeRecentlyAccessedItem searches from the back, because the item is most likely near the tail. If it finds the item it moves that node to the end, and if the node is already last it leaves it alone. If it does not find the item it appends a new entry, then trims from the front once the count goes over a fixed capacity of 1000. The cap keeps the list small and keeps the linear scan cheap. One option is to demote every object at once, or to keep forcing collections. I prefer releasing the oldest first: it keeps the data the user is working with in memory and only drops as much as it must.

In MakeMemoryAvailable I first check whether enough memory is already free. If it is not, I lock the list and pop entries from the front. For each live entry I call ConvertToWeakReferenceIfPossible. I only run GC.Collect and check again when that call reports something positive, so I don't pay for a collection when nothing was released. The loop stops when enough memory is free or the list is empty. OnMemoryStatus is still raised with the final result. Each popped entry is dropped from the list. If that object is used again, MakeRecentlyAccessedItem puts it back.

For deleted and hidden items I walk actions.ConsolidatedActions. I skip anything that is not a DataActionItem, and skip internal actions. For a DataItem whose action is Delete, or is DataItemSetExhibit with Exhibit now false, I call ConvertToWeakReferenceIfPossible. An item that was shown again stays strong. The old GC.Collect in that method goes away. StartFXDataListCreationSession and EndFXDataListCreationSession stay empty, and I'll add doc comments saying why: this build's data access keeps no file open between reads, so there is nothing to lock. Whether callers actually invoke MakeRecentlyAccessedItem on every data access still needs checking. Without those calls the list stays empty and the new path does nothing.

Tests should check these things. Accessing A, then B, then A again makes B the first to be released. When memory is short, objects are converted in least-recently-used order, and conversion stops as soon as enough is free. Entries whose targets have been collected are skipped without error. The list never grows past its capacity. Deleting an item, or hiding it, converts its data. An internal action, or a change that sets Exhibit to true, leaves the item strong.